The commercial invoice editing form calls facturaPdf and imprimirFactura without saying which module they come from. Several modules define routines with these names, so the unqualified calls are ambiguous. The PDF export and print buttons should always use the commercial-invoice versions, so each button reliably produces the right invoice.

Right now frmEditarFacturaComercial calls facturaPdf(id, fileName) from the PDF save dialog and imprimirFactura(id) from the print handler, both unqualified. Other modules expose routines with the same names but different parameter lists. The invoice editors for income use modIngresos with up to five arguments, and the parts editor uses modDrarinor. With several same-named module members in scope, VB's name resolution is probably ambiguous or fragile. That is why the other forms are being qualified at the same time. I'll prefix both calls with modComerciales, because that is the module whose overloads match these one- and two-argument signatures.

I could rename the module routines instead. Qualifying the callers is less invasive and keeps every module's API unchanged. Behaviour should stay the same. The handler still saves via gravarFactura when chBloqueo is unchecked before printing, and CInt(lbidfactura.Text) is unchanged. Worth checking that modComerciales actually exposes both routines with these signatures. A build plus a manual print and PDF export of a commercial invoice should confirm the commercial layout is used.